Several buttons on the start screen and in the dialogs do nothing yet. The two free-money bonus buttons, the win dialog's "rate / tell friends" button and the item and money-pack buttons have no handlers, and there is no way to open the shop or check an offer. Players should be able to:

- buy items and money packs, and be sent to the need-more-money dialog when they cannot afford something;
- collect each bonus when its countdown ends, and get a clear message if they ask too early;
- rate the game once, then share their score after that;
- have a completed offer pay out.

A VK sign-in also has to reach the server.

Main already handles starting games, multiplayer steps and exit, and it has onProfile, onCommandError and getUserProfileById to reuse. The UI side wires buttons such as freeMoneyDayButton, freeMoneyRegularButton and rateAndTellFriends with null actions, and there is no shop button, no offer button and no per-item buy button. The missing piece is a set of public entry points on Main that the scene can bind to. The buy, bonus and offer ones run the matching command and turn its result into a UI reaction.

For buying, I run CommandBuy with the user and the purchase type. On a positive result I pass the command to onProfile, since the purchase returns the updated profile, probably the same way the existing profile load does. On refusal I show the need-more-money dialog rather than a generic alert, so the player is steered toward packs.

For bonuses, CommandAction with the action type tells me whether the bonus was granted, how much money it gave and the next wait. When it is refused I alert "Бонус ещё не готов" and leave userVO untouched, so money does not change. When it is granted I add incMoney and store nextSeconds in either the day or the regular countdown, depending on whether the type is GET_FREE_MONEY_DAY, then call userVO.change(). I update locally instead of refetching the profile because the command already carries everything the panel needs.

The rate button checks Storage.isRate. The first time, it sets the flag, saves Storage so the choice survives a restart, and opens the store page. After that, it opens a VK share link built from the store page and game.getTellToFriendsValue(). vkLogin records the uid on userVO and sends CommandVKLogin with no success callback. The offer check uses HTTPCommandCheckCompleteOffer: when it succeeds I reload the full profile through getUserProfileById, and otherwise I alert "Задание ещё не выполнено". The shop dialog receives getUserProfileById as its callback.

Tests should pin down:
- money dropping with each purchase and the need-more-money dialog on a refused buy;
- a bonus collected when its countdown is zero, and a too-early request alerting without changing money;
- the rate flag persisting across a Storage load, with the second press sharing the score;
- the offer alert before the offer is completed, and the payout after.

The scene wiring and the console harness need the new bindings too.